In the print data, the all-subjects total for TokutenA or TokutenB shows 0 when no subject has a score entered for that problem. For example, entering only problem A as 50 prints B as 0 instead of blank. A problem nobody scored should stay empty, just as it does for a single subject, so the printout doesn't suggest a real zero.

GetAllSubject collects the scored rows into s. TokutenA and TokutenB fall back to -1 only when s is empty. Otherwise each sums the entries that are >= 0. When there are rows but every one has TokutenB at -1 (unentered), the filtered sum is 0, so the total becomes 0 rather than -1. The print layer probably renders -1 as blank, which is why single subjects look right and the total doesn't. The fix is to return -1 whenever no row has that problem scored at 0 or above. That condition also covers an empty s. I'm leaving the sum itself unchanged, so it still skips unentered rows when at least one subject has a score.

I keep Goukei and Totatsu as they are. Goukei still uses the s.Count test, and Totatsu already averages only non-negative values. An explicit score of 0 in any subject must still give 0, not blank. A test should enter 50 for A only, run UpdateJD_GAKUTORE and GetPrintData, and check that intTokuten19 is "50", intTokuten29 is "", and intGoukei9 is "50".